Assigning an X509Certificate2 array wrapper to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step does nothing, whatever the start, length and step. Self-assignment should follow the same slice rules as any other source.

When `target == source`, MpSetItems does not use the normal path today. A negative step calls `System.Array.Reverse(target)` on the whole array. Any other step runs a loop that writes each item back to itself. Both branches then return 1. So `a[::-1] = a` happens to come out right, but a partial negative slice reverses everything. A forward slice whose length does not match the array also reports success, where the general path would probably reject it. The special case exists only because enumerating the array while writing into it would read items that were already overwritten.

The simpler fix is to set `source = target.Clone()` and fall through to the general IEnumerable path. Reads then come from a snapshot, and start, length and step are honoured as usual, including the length checks. A shallow clone is enough because the elements are references that are not mutated. The same pattern appears in the sibling wrappers, and they should change the same way. Where a sibling uses an `else` after the self-assignment check, the `else` has to go so the copy still reaches the general code. The doc comments describing the old reverse-or-no-op behaviour also need updating. Tests should check that `a[::-1] = a` still reverses the array, that a partial negative-step slice no longer reverses the whole array, and that a mismatched self-assignment is handled like the same mismatch from any other source.